The string-table lookup that the label code calls everywhere has a name that says nothing about what it does. Text templating, line splitting, measuring, the property-dialog dispatch and the date-format list all go through it, and anyone reading those paths cannot tell that each call just fetches a text entry by its number. The lookup should have a plain, descriptive name such as GetString, used the same way at every call site in the project. Nothing a user sees should change: the same entries are fetched, and labels lay out and print exactly as they do now.

In the label text code every literal that matters is fetched through LocalizedText.StringTable.Iv5ToyC1vA with an integer id. In the templating branch, entry 141244 decides whether the template is a numeric format string. Entries 6862 and 5856 are the two placeholder markers: one replaces a single character, the other replaces everything from that point on. In the measuring and wrapping paths, entry 108408 is replaced by 115596 so that there is only one separator. The text is then split on 115596, and the wrapped lines are joined back with it. An empty line is swapped for entry 5626 before MeasureString so that it still adds its height. An empty first character falls back to 3958, and the error MessageBox puts entry 6662 between the object name and the exception message.

The logic is fine. The trouble is the method name. Iv5ToyC1vA gives no hint that it is a lookup by id, so a reader has to go to the declaration before any of these conditions make sense. The other files have the same pattern: the property-dialog dispatch on ObjectName, the date-format combo box, and the barcode kind mapping, which reaches the same kind of lookup through Strings. So the fix is a rename, applied to the declaration and to every caller at once. If I do only this file, the build breaks.

The code suggests other ways to do this. I could add a well-named wrapper in this file and leave the old name alone. I could also pull the ids into named constants, or replace the calls with inline literals. A wrapper leaves two names for one operation and fixes nothing in the dozens of other call sites. Inlining would throw away the table lookup, and the table is the localized source, so the text could no longer change with the language. Naming the ids would mean working out what each entry holds, which is outside this task. Renaming the method keeps the ids, the argument type and the return value exactly as they are, and it gives every file the same readable call.

I'll leave the odd spots as they are on purpose, so that behaviour does not drift. The redundant `.ToString()` on a value that is already a string stays. The repeated lookups of 115596 inside loops stay too, though they could be cached. The Chinese inline comments and the wrap, shrink and squeeze logic for modes 0 and 2 and the other modes are untouched.

The main risk is anything that finds the method by its name rather than through a compiled call, such as reflection, a string-based invoke, or a resource or config file that names it. That still needs a look across the project before I commit to the new name. I also need to confirm that `Strings` in the barcode mapping is the same table type or an alias for it, so that the rename reaches it as well. If nothing outside code refers to the old name, the compiler finds every missed call site for me.

For tests, a compile is the first check. Beyond that, a test should call the renamed lookup with several of the ids used here (115596, 108408, 5626, 6862, 5856) and check that it returns the same values the table held before. It's also worth measuring a multi-line label, including an empty line, and templating a short text with each placeholder marker, to show that bounds and formatted output did not change.